The dollar shop UI script is cluttered with noise that makes it harder to read and maintain: casts that convert a value to the type it already has, local copies of the button sign that are either used once or never used, and a true/false branch that only restates a boolean. The same clutter appears in the other UI screens. I want the shop script tidied so it reads plainly, while button handling, the video-ad gating, the "g" child lookup and the localized label texts all behave exactly as they do now.

Today the shop script does several things the long way. It finds the "g" child under objShopWithDollarUiOpParent with FindChild and then casts the result "as Transform", though the lookup already yields a Transform. OnChinesization wraps every transform.Find call in the same redundant cast before fetching the GUIText and assigning its text. The touch handler and the click handler both copy baseObj.m_iSign into a local iSign only to switch on it once. commonDragButton copies the sign into a local and then does nothing with it. The VIDEO_AD case in the touch handler returns true when Platform.g_bAdIsReady is set and false otherwise.

None of this is a bug. It is noise that makes the code look like it does more than it does. The redundant casts suggest a type conversion that never happens, and the unused local in commonDragButton suggests drag handling that was never written. Because the other UI scripts repeat these patterns, cleaning them together keeps the codebase consistent.

My approach is purely mechanical: drop each redundant cast, switch directly on baseObj.m_iSign, delete the dead local so commonDragButton becomes an empty override, and make the VIDEO_AD case return Platform.g_bAdIsReady directly. Since g_bAdIsReady already serves as an if condition, it is a plain bool and returning it gives the same result. I keep commonDragButton rather than removing it, because it overrides a member of UI_Logic and the base class probably expects it. I leave the switch structure, the early return when DynamicLoadUI.bShowOffertimeUI or DynamicLoadUI.bShowVideoADUI is set, and the fall-through "return true" exactly as they are.

The main edge case is a missing child. If any transform.Find or FindChild path returns null, the old code passes null through the cast and then throws on GetComponent or gameObject. The new code throws at the same point. Error behaviour is therefore unchanged, and I am not adding null checks, since that would change behaviour rather than tidy it. Reading m_iSign inline instead of through a local reads the same field once per call, so the switch outcome cannot differ. The label strings in OnChinesization, such as "K  L", "u  i" and the "$" price texts, stay byte-for-byte identical. Their meaning is unclear to me and I won't touch them.

The same cleanup goes into the sibling screens: UiMain, CurLevelInfo, DailyLoginUI and UIDailyTask have matching sign locals, parenthesis-wrapped Find calls and temporary variables. I handle those separately and keep each change behaviour-neutral in the same way. In CurLevelInfo, one branch reassigns textCompetitors.text to itself or an empty string when sPersonCount is above 1. The text was just set to a non-null string, so that branch does nothing and can go. Any other scripts with the same pattern still need a look.

A test should pin down the touch handler. It must return false whenever the offertime or video-ad UI flag is set. For VIDEO_AD it must return exactly the ad-ready flag. For the other signs it must return true. Clicks should still dispatch by sign, with the back button still calling DealBack. After OnChinesization, each shop label should hold the same text as before. The VideoBtn should still be initialized with the "g" child's GameObject.